On the registration and forgot-password forms, the verification code is only compared with the last code sent. It is not tied to the account it was sent for. So a code requested for one username is accepted after the username field is changed to another. A code should only count for the account it was requested for. In the reset flow, a code should also stop working once the password has been reset with it.

Today `BtnRegister_Captcha_Click` and `BtnForgot_Captcha_Click` read the username from the form, request a code, and on success store it in `_RegCaptcha` or `_FogCaptcha`. The submit handlers then check only that the typed `Captcha` equals the stored code. The username the code was issued for is never recorded. Whatever is in the username field at submit time goes into the registration or into `ShareDBHelper.ModifiyPW(User, PW)`, even if it differs from the name that received the code.

The narrow fix is to remember the username next to each stored code. I keep two separate fields, `_RegCaptchaUser` and `_FogCaptchaUser`, because the two flows already keep separate codes. I set each one in the same success branch that stores the code. Each submit check then also requires that the username matches the one the code was issued for. I could replace the string with a small pair type, but two fields match how the class already works.

For the reset flow, I also clear `_FogCaptcha` after `ModifiyPW` succeeds, so the same code can't be used for a second reset. Before any code is requested, both the code and the user are null, so the check fails as it does now.

The username comparison is exact, as typed. A user who edits the name after requesting a code has to request a new one, and I think that is the right result.

Tests should cover four cases. First, request a code for user A, change the field to user B, and submit: this is rejected with "验证码不一致". Second, keep the same name: this is accepted. Third, after a successful reset, submitting again with the same code is rejected. Fourth, the registration and reset flows do not share state with each other.